The room editor in edit mode needs a rule for where a chosen piece may go. When the player taps a floor cell, the piece should be placed only if, as currently turned, it lies wholly inside the room and covers no cell already used by a placed block. Otherwise it should be refused with an error sound, and no piece should be used up. Without this check, pieces could hang past the walls or sit inside one another, and a room built that way would then be saved to the server.

The housing utility class so far only converts grid positions and adjustment values. It has nothing that decides whether a block fits. The new edit-mode idle state builds a candidate block at the tapped cell, sets its rotation, and before it loads and instantiates the block and takes one from the held stack, it needs a yes or no answer. I want that answer to be a static helper next to the other grid helpers, not logic inside the state. A helper can be tested without a scene, and the state stays short.

The size has to come from the turned shape, so I call CalcRotateShape and read maxPosX, maxPosY and maxPosZ. From the documented case (a 2 by 2 piece in a 10 by 10 room fits at x 8 but not at x 9), those values are inclusive offsets from the corner cell. So the room test is that the position is not negative on any axis and that position plus max is strictly less than the room's size. For overlap I compare closed intervals on each axis. Two blocks whose faces only touch do not overlap, while sharing even one cell does. This compares the turned shapes' bounding extents. It is probably exact for box-shaped pieces, but whether any shape is not a full box still needs a look. Placing is allowed only if the block is inside the room and clashes with no entry in the placed list. The candidate is not in that list yet, so it cannot collide with itself.

Tests should cover a piece fitting flush against the far wall but not one cell further, negative positions, a turn that swaps width and depth near a wall, neighbours sharing a face being allowed, a one-cell overlap being refused, and overlap on the Y axis for stacked pieces.